Paths from the A* pathfinder label their diagonal steps wrongly. Moving right and down comes out as SouthWest, and moving left and down as SouthEast. Also, passing a map that is also an adjacency to FindPath leaves the old adjacency in use. Items should face the correct direction, and the passed map should drive neighbour lookup.

The orientation helper takes dx and dy and maps them to an Orientation. x grows toward East and y toward South. When both dx and dy are positive, the helper returns SouthWest. When dx is negative and dy is positive, it returns SouthEast. Those two branches are swapped, and swapping them back is the whole orientation fix. The NorthEast and NorthWest branches already look correct. FindPath replaces _map when a non-null map is passed but never touches _adjacency, so neighbour generation can still come from an older adjacency that does not match the new map.

I'll set _adjacency from the map when the map implements IAStarAdjacency, and otherwise keep the current one. That way, callers whose map is not an adjacency behave as before. A null map keeps both the stored map and the stored adjacency. I'll update the doc comment to describe this. A test should walk around a wall and assert that a right-down step is labelled SouthEast and a left-down step SouthWest. It should also check that a grid-backed map yields only walkable tiles.